Tests that read what is on screen repeat the same steps each time: they create a StringWriter, run Program.Do("screen", writer) and call ToString(). Other suites also keep their own copies of the new-game sequence and cell-click commands. This duplication makes the tests noisy and lets the copies drift apart. The wanted outcome is one shared way to capture the screen, optionally after running a command, that every test suite uses.

Right now StartTests, TownJobTests and QuestJobTests each capture the screen the same way: they build a StringWriter, call Program.Do("screen", writer) and read ToString(), sometimes running a command just before. CombatJobTests goes further and keeps private helpers, EnterThePrologueDungeon, At and PlayATurn, that other suites probably need too. I'll add a shared TypedLines helper. It gets a Screen() that optionally runs one line first and returns the text, plus an At(cell) that builds the "click CellGrid/…" line. A NewCompany.Start(…, wait) helper will replace the copied new-game loop.

In StartTests, only the screen capture changes. The long new-game loop stays inline here because this test asserts every step with Assert.True and sets the skip-prologue selector, which the shared start probably doesn't do. The tests should behave exactly as before: "Mainmenu/NewBtn" still appears right after Program.Start. Note that TypedLines.Screen(cmd) drops any output from cmd itself, just as the old TextWriter.Null calls did.